Some local names in the inventory manager are hard to read. The constructor parameter is called `storeConstructor`, which suggests it is a constructor or factory, but it is just the store that gets loaded. In the item-selection code, the flags `checkOr` and `isAnswerToOr` do not say what they test. Please rename these so the Sentai-outfit deselection logic reads plainly. Behaviour must stay exactly the same.

In the `InventoryMgr` constructor, the `ResourcesStore` parameter is passed straight to `ReloadStore`. Calling it `storeConstructor` misleads the reader, so I'll name it `storeArg`. In the selection path, when `willDeselectOthersOfSameType` is set, the code works out whether the chosen item `dii` is of type `IAP_SentaiOutfit`. If it isn't, it clears the selection on every inventory item of the same type. If it is, it clears only those whose `sentaiSkinPref` matches. The first test lives in `checkOr` and the per-item match in `isAnswerToOr`, and neither name says this. I'll rename them `isSentaiOutfit` and `isSameSentai`, which match the comment just above them.

I'm not changing any logic, only names. The inner expression for `isSameSentai` re-checks the Sentai type, which is redundant inside that branch. Removing it would count as a behaviour edit, so I'll leave it. The two flags are local to their method, so no other code needs to change for them. The constructor parameter name could matter to callers that use named arguments, so I'll search the project for `storeConstructor:` before renaming it. Existing selection tests should pass unchanged. A useful one to have: selecting a Sentai outfit deselects only outfits with the same `sentaiSkinPref`, and selecting any other type leaves one selected item of that type.